At the POS, a goods-gift promotion (buy N of an item, get a gift) and an order-gift promotion (spend over an amount, get a gift) can both hand out the same gift goods in one sale. Each gift then needs stock taken from that goods' batches. We need to be sure that together they never take more from any batch than it holds, and that any remainder comes from the next batch. Otherwise stock goes negative or the sale records a batch quantity that does not exist.

Gift rows are added to the sale lines by ApplyPromotionsAsync and can be picked out with PosSaleSessionService.IsGiftRow, each carrying a BatchNo and a Quantity. The risk is that the item-gift pass and the order-gift pass each work out batch use on their own. If the second pass sees the same untouched stock figures as the first, both would draw on the first batch, and together they could take more than it holds. I still need to check how the allocation shares state between the two passes. Whatever it does now, this case has no test, so I want one that fixes the expected behaviour.

The scenario should only pass if the two gifts are allocated against stock they share. The gift goods G7029 gets its usual batch BG7029 with 10 in stock, plus a second batch B2G7029 with 5, later expiry and earlier manufacture. A "buy 3 get 8" rule on G7021 and an "order ≥ 30 gives 7" rule both give G7029. One line of three G7021 at 12 comes to 36, so both rules fire and the gifts total 15, exactly the 15 in stock.

Each gift on its own fits in BG7029, so a bug would only show once they are combined. I group the gift rows by BatchNo and sum the quantities, which works however the rows are split up. The test expects exactly 10 from BG7029 and 5 from B2G7029: the first batch is used up before the second is touched, and no batch goes over its stock. It also asserts that ApplyPromotionsAsync returns true, so a run that simply fails cannot pass.